The backend tests check that the insurance contract, contract sheet and indemnity endpoints return data and save status updates when called with valid ADMIN credentials. Nothing checks what happens when the password is wrong. A bad login should produce a "LoginFailed" marker from the read endpoints. An update sent with a bad password should leave the data exactly as it was. Without tests for this, a regression could let an unauthenticated caller read records or change contract or indemnity status without anyone noticing. The existing tests need these rejection cases added.

Today `ContractStatusUpdateIsSaved`, the contract-sheet test and the indemnity test only call `Get` with `("pPassword", "admin123")`. They then check lists such as C000004/C000005, S000008/S000009 and I1800002/I1800003. For the read endpoints `getInInsuranceInfo` and `getIsContractSheetInfo`, the expected failure shape appears to be an `InsuranceEntity` array whose first element has `ContractNo` equal to "LoginFailed". I'll assert exactly that, taking `[0]` and reading the string. I need to confirm against the backend that this is really how a login failure is reported and that an exception is not thrown instead.

For the update endpoints I don't care what `Update_InsuranceStatus` or `Update_IndemnityStatus` return on a bad password. What matters is that they have no side effect. So I won't add a new assertion on the return value. I'll put the bad-password call before the existing assertions that would show a change. In the contract test, I'll send C000004 with status "V" and a wrong password before the existing check that the contract list is still C000004 and C000005, so that check catches a wrongly applied update. In the indemnity test, I'll send I1800002 with status "S" and a wrong password before the valid update of I1800003 to "R". The existing final assertion compares the status of I1800002 with that of I1800003, and it only holds if I1800002 did not change to "S". I'm assuming the fixture data makes that comparison meaningful, which is worth checking.

The edge case to watch is test order and shared state. These calls must not change fixtures that other tests depend on. Since the calls are rejected, they shouldn't. If the backend does apply the update, the existing assertions will fail loudly, and that is the point. No other files need to change.